The polyline header and segment record structs carry opaque field names such as ady, aex, aey and aez. Code that reads or writes polylines is hard to understand and easy to get wrong. The fields should get descriptive names, and behaviour should stay exactly the same.

In CallbackHost, AddPolyline keys each new ItemContainer in ObjectsByKey by header.ady. AddSegment looks up the owning polyline by segment.aex and appends the segment to it. Both fields hold the polyline's line id, which the polyline class also exposes as LineId, but nothing in the code says so. The same goes for aea, aeb, aec, aed, adz, aey, aez, afa and afb elsewhere. I'm renaming the fields on BlockBuffer and CountBuffer to LineId, FirstPointName, Description, StartStation, DataGroup, CreatedTime, TypeFlags, EndPointName, RadiusPointX and RadiusPointY. Adding wrapper properties would leave two names for each field, so I'm renaming the fields themselves.

These structs are passed by ref to native calls such as JobSetPolylineHeaderData and AddPolylineSegment. Field order and types must stay untouched so the marshalled layout doesn't shift. Every reader and writer has to be updated together: the loader, the writer, ArcJobSegment, the polyline attribute accessors and the test helper. Existing round-trip tests should still pass, in particular segment-to-polyline matching by line id and the arc left flag (TypeFlags & 16).